The mock message sender no longer builds against the reworked common and core libraries: the sending-result values now have unified names, and the shared helpers are no longer a namespace. Also, sending to a twin whose mock grid cannot be found is reported as delivered instead of failing. Bring the mock in line with the new names and make that failure visible to callers.

Today `Send` starts with `SendingResult.Delivered` and sets it again after queuing the messages. The outcome values have been renamed across the project: the other mock code moves from `NoError` to `Success` and from `InternalError` to `Error`. So `Delivered` has to become `Success` here too. The shared helpers also moved into a static `Toolbox` class inside the `Common` namespace, so the old `using ...Common.Toolbox` directive no longer resolves. I could qualify every helper call with `Toolbox.`, but a `using static` import keeps the existing call sites unchanged and is the smaller edit.

While in this method, I see that the branch for a missing `MockInvocationGrid` builds an `Exception` and then discards it. Execution falls through and returns the initial value, so callers believe the messages were sent. I'll add the missing `throw` so the failure surfaces with its message naming the twin id. The inner else branch for a found grid is left as it is; I still need to check what it returns.

Tests should pin two cases: a `Send` against a namespace with no registered grid throws, and a successful enqueue returns `Success`.